The check valve form still refers to magnitude comparison kinds and to a junction's design alert IDs by names that no longer match the shared definitions. Sibling forms use their own mismatched spellings for the same things, so the forms do not build consistently against the common validation and junction code. Every form should use the one shared naming for the comparison kinds and for the per-junction design alert ID. Behaviour must stay the same: the same grid entries are accepted or rejected, and the same alerts are re-checked when the form loads.

Right now the grid validation in CheckValveForm passes magnitudeValueTypeEnum.gt to CommonControls.CheckParameterMagnitude for column 1 (Diameter), column 2 (Multiplier) and column 3. Column 3 is only checked when GetOption on FRM_LossModel returns 0, 1 or 7. The design alert loading reads JctObj(CurrentJctIndex).DesignAlerts(i) to find each alert's list position. The other forms show the same drift. ReliefValveForm uses ZeroNotAllowed and BlankOK, ScreenForm uses GREATER_EQUAL, GREATER and IGNORE_VALUE, another form uses Great_Than and Less_Than_Equal, and the junction accessor appears as DesignAlert, DesignAlertIDNum and DesignAlerts. They should all point at one shared definition, so I am settling on the magnitude-prefixed enum members and on DesignAlertSetID.

In this file that means swapping gt for magnitudeGreaterThan at all three call sites and DesignAlerts for DesignAlertSetID in the re-check loop. The sibling forms get the same treatment. I am keeping this a pure rename. The argument Above in the same calls keeps its current spelling. It is unclear to me what Above resolves to, and how it relates to the new member names still needs a look, but changing it would be a separate decision.

The case analysis stays the same. The comment about blank entries skipping every check stays, and so does the negative-index skip for alerts no longer in the list. A test should confirm that zero and negative diameters and multipliers are still rejected while a blank entry is accepted. It should also check that column 3 is validated only under options 0, 1 and 7. Finally, it should confirm that a junction's saved alerts come back checked, which also goes through LST_DesignAlerts_ItemCheck.